In the Google Calendar timeline plugin, each call that talks to the calendar API builds a new CalendarService and never disposes it. Over time, as timelines sync again and again, this leaks HTTP clients and handlers. Each service instance should be released as soon as the method that created it is done with it.

Three methods in the Google Calendar timeline code follow the same pattern. Each awaits GetCredentialsAsync for the timeline key, then builds a CalendarService from a BaseClientService.Initializer with the "CyveTor-XLR7" application name and the credential, and uses it for API requests. The service wraps an HTTP client and is disposable, but the local is a plain var, so nothing disposes it. Each call leaves the service and its underlying HTTP client behind until finalization, which adds up under repeated syncs.

The smallest fix is to declare each of the three locals, clientService, serviceGoogle and service, with a using declaration. Each is then disposed when its method returns, including on exceptions, and its shape stays the same. A using block would mean reindenting the request code for no gain. Caching one shared service per credential is another option, but that ties its lifetime to credential refresh and timeline changes, which is a larger redesign. This only works if no returned object or deferred enumeration still uses the service after the method exits, so I need to confirm each method fully awaits its requests first. The project's language version must also support using declarations. A test should check that results are still returned correctly after the change.